When a zoom value is typed into the zoom box while 100 is not among the configured levels, the maximum-zoom check reads the wrong entry. It reads a zoom level below the top one, so valid values above it are rejected. The control also leaks GDI and window resources. Changing BorderColor leaves the old pen cached, and disposing the control keeps its popup and pen alive. Both should behave correctly.

Right now the typed-zoom validation takes the item at Controls.Count - 3 in the popup's list and treats its text as the highest percentage. The comment says SetZoomLevels appends both an actual-size entry and a fit-to-page entry, but the actual-size entry only appears when 100 is among the levels. Without it, Count - 3 lands one level short of the top. I'll keep the indexing approach but choose the offset from whether GetItemIndex finds LayoutHelper.UiTexts["ACTUAL_SIZE"]. That gives an offset of 2 when it is absent and 3 when it is present, instead of rewriting how levels are stored. A test should configure levels with and without 100 and check that the top real level is accepted and anything above it is not.

For resources, the BorderColor setter should dispose the cached pen and null it, so the next paint probably rebuilds it with the new color. Dispose should also release _popupForm and pen when disposing. The sibling controls with borderPen need the same treatment so they stay consistent.